The session tests do not cover editing an existing attendance list from a session's attendance lists. A user reaches that screen from the sessions list, picks a list and chooses to alter it, then changes the time and the notes. There is no check that the edit form shows the stored time, or that the new time and notes are saved. There is also no check that the existing attendance entries survive the edit, so this path could break unnoticed.

The session UI tests already drive the sessions list through the `NaLista` helper, which probably runs a chain of steps against open forms. Helpers like `NovaSessao`, `NovaListaFrequencia` and `NovoVereador` build fixtures. I need a test that goes from the sessions list into the attendance lists view and opens an existing list in the edit form. It should change fields, confirm, and then read the stored `ListaFrequenciaModel` back through a fresh NHibernate session.

The steps follow the user's path. First I click `AcoesFrequenciaToolButton` on the sessions list. Next I find the open `Frequencia.ListarView`, select the first row of `ListaGridView`, and click `AcoesAlterarToolButton`. Then I grab the `Frequencia.CadastrarView` form and check that `HoraTextBox` shows "09:15", which I expect is the fixture's default time. I should confirm that in `NovaListaFrequencia`. I set the time to "10:40" and `ObservacoesTextBox` to "Alterada", then press `OkButton`. The last step waits until that form is disposed, so the test does not read the database before the save finishes. I keep the form in a local variable for that final check.

The assertions are that `Hora.TimeOfDay` equals 10:40 and `Observacoes` equals "Alterada". I also assert that `Frequencias` still holds exactly one entry. The fixture creates one vereador, so an edit that drops or duplicates the child entries would fail. No other code needs to change; the test only exercises existing screens.